The Deck_Confirm form's activation, disposal and visibility handlers never run. When the form is activated it does not become the app's active form, it is not positioned when shown, and disposal does not trigger cleanup. The form should behave like the other deck views.

Deck_Confirm has three private subs, Deck_View_Activated, Deck_View_Disposed and Deck_View_VisibleChanged. They set AppGlobals.ActiveForm, call Finalize, and call SetPos(Me) when Visible is true. None of them carries a Handles clause, so nothing connects them to the form's events and they are dead code. The names suggest they were copied from a Deck_View form. Nothing wires them up with AddHandler either, though that still needs a look in the constructor and the designer file.

The simplest fix is to add Handles Me.Activated, Handles Me.Disposed and Handles Me.VisibleChanged. That is the idiom this kind of code normally uses, and it is cleaner than AddHandler calls in New next to InitializeComponent. I have to make sure no AddHandler already exists anywhere, or each event would fire twice. The edge case is VisibleChanged: SetPos runs only when the form becomes visible, not when it is hidden. A test should check three things: showing the form calls SetPos, activating it updates AppGlobals.ActiveForm, and disposing it runs Finalize exactly once.